The About dialog's code has two small readability problems. BuildContent copies the _app field into a local called app and then uses that alias throughout, which adds nothing and makes a reader stop to check whether the two could differ. In the motion-start code, the logo's bounds in form client coordinates sit in a variable named btn, even though the logo is not a button. Both should read clearly: refer to the app identity directly, and give the logo rectangle a name that says what it is. Behaviour must stay exactly the same.

BuildContent opens by copying _app into a local named app. It then reads ProductName, Slogan, Description, DisplayVersion, DeveloperUrl, ClaudeUrl and BuildMoment through that local. They fill the window title, the title and slogan labels, the description, and the details rows built with AddRow, Plain, Stack and Link. Nothing in the method assigns _app, so the alias adds only a second name for the same object. It makes a reader wonder whether the code deliberately snapshots the field, for example because of the language-switch rebuild the comment mentions. It does not: the local is created fresh on every call.

I'll drop the local and read _app directly at each use. The other option is to keep the local under a clearer name. That would still leave two names for one thing, and the field is already short. The behaviour stays the same as long as _app is not reassigned while BuildContent runs. The method itself never assigns it, but I still need to check whether any other code assigns _app, for instance whether it is set only in the constructor and could be readonly. If it is only set once, the two forms are equivalent, including when BuildContent runs again after a language switch.

The motion code computes the logo's rectangle in form client coordinates with RectangleToClient(_logo.RectangleToScreen(_logo.ClientRectangle)). It stores the result in btn and passes it to the LogoMotion constructor. The name probably comes from a time when the logo was a button, or from copied code. Either way it misleads, because the preceding comment calls it the logo's bounds. I'll rename it to logoBounds so it matches that comment. It is a plain local inside the try block, so the rename reaches only its declaration and its single use in the new LogoMotion call. The other arguments stay as they are: _base ?? _logo.Image, _overlay, shape, the DPI scale Dpi.Of(this) / 96f, and EndMotion.

Nothing outside these two methods changes. The references to app.Slogan in the IsNullOrWhiteSpace check and in the slogan label both have to switch to _app. If I miss one, the build breaks, which makes the change self-checking. The font disposal hooked to text.Disposed and the rest of the layout are left alone.

Since this is a pure rename and inlining, any test would just pin down unchanged output. With a known identity, the dialog title should still read "About {ProductName}" in English or "Over {ProductName}" in Dutch. The slogan label should appear only when Slogan is not blank. The details rows should show the version, the developer link, the Claude link and the build time. The motion should still start with the same rectangle. A quick manual check is enough: open the dialog, switch language, and trigger the logo motion.